The chart data builder that produces per-company-branch series alongside the contract state series gives the branch series the wrong shape. When a branch has no procedures for some x value, its series gets no point there. Its later values then shift left against the x axis. A branch's running total can also be charged to the wrong x value at a scope boundary. Every branch series should have exactly one point per x value, in XValues order, with zero where the branch has no data, so that the chart lines up.

The loop walks rows ordered by scope (the x value) and company branch. It keeps a running numberOfProcedures for the current branch and the procedures_3/4/5 totals for contract states. When scopeSeriesName differs from xValueKey, it flushes the three contract state totals, so each state series gets one point per x value. The branch series are not treated the same way. A branch's total is only written when the branch logic elsewhere decides to, and apparently not at the scope boundary. So the total of the last branch in a scope probably isn't written at that boundary, and numberOfProcedures may carry into the next scope. A branch that has no rows in a scope simply gets no point for it. After that, every later value in that series sits under the wrong x value.

My plan is to close out the branch total when the scope changes. If lastCompanyBranchKey is set, I write numberOfProcedures to that branch's series, then reset the count and the key so nothing leaks into the next scope. Then I bring every branch series in GraphStructures.GetCompanyBranchMapping() up to the current XValues count with "0" points. I also pad after the final flush, because no key change triggers the last scope. Padding by count fits better than tracking which branches were seen in each scope: it fills gaps wherever they arise and never adds a second point to a series that already has one. It relies on XValues already holding the closing scope's x value when the padding runs. I need to check that ordering against where the new xValue is appended, and check that the branch-change logic doesn't also write the same pending total. I also need to confirm that every mapping value has a series in _result initialised under GRAPH_PREFIX, or the lookup throws.

A test should cover a branch missing from a middle scope and a branch missing from the last scope. It should assert that every branch series ends with the same length as XValues, with zeros in the gaps, and that one branch's count in scope A never appears in scope B's point.